When a window has treatment time but no stored pressure readings, the event summary fails with a SystemError, because the 95th-percentile pressure lookup indexes into an empty list. A window like that should still produce a summary, with the percentile pressure reported as 0 rather than an error, so that nights or periods without pressure data can still be read back.

The summary code sorts the collected pressures in threshold and picks the percentile at index pressureCount*95/100 in integer math. With 20 readings that gives index 19, and with 10 it gives index 9. With zero readings the index is 0 into an empty list, so the lookup throws. The existing comment even notes that the exception ends as SystemError. A window that has treatment but no pressure records is entirely plausible, so the whole summary request fails over one field. I'll guard on pressureCount > 0 and otherwise set PressureSum to 0. PressureCount stays 1, so PressureSum/PressureCount reads as 0 rather than dividing by zero. I prefer this to skipping the window or special-casing it further up, because treatment time, leak and event counts are still meaningful and should be reported. I'll update the comment to match.

The using directives also need rework. Enums switch to using static, and I add aliases for TimePeriod, RequestType and Event, which otherwise probably become ambiguous. A test should cover a window with treatment records and no STAT_PRESSURE and assert PressureSum is 0 with a Success status, next to a normal night where the percentile still comes out as expected.